The access-rights, credential and authentication-policy detail presenters derive from a separate credentials-specific base class, using Read and Fill, while other detail presenters probably use the general entity details base. Keeping two parallel bases means duplicated loading logic that can drift. These presenters should share the common base so entity details load and display the same way everywhere.

Today AccessRightGroupDetailsViewPresenter inherits CredentialsEntityDetailsViewPresenter and overrides Read(int id), which gets the group from IAccessRightsGroupProxyService, and Fill, which hands the entity to DetailsView.FillControls. The sibling presenters for access rights, basic access rights, access credentials, authentication policies, credential data inputs and factor types do the same. The credentials base probably only mirrors the general EntityDetailsViewPresenter under other hook names. I will not widen the general base with a second set of hooks. Instead each presenter switches to EntityDetailsViewPresenter and renames its overrides to GetEntity and FillControls. The bodies, the constructor and SystemObjectCode stay as they are.

I still need to check that EntityDetailsViewPresenter has the same constructor signature and exposes Services and DetailsView. I also need to check that it calls GetEntity and then FillControls the way the credentials base called Read and then Fill, including when GetEntity returns null for a missing id. Once no presenter uses the credentials base, it can probably be deleted. A test should pin down that opening a details view by id loads that group and fills the view exactly once.